We need a rotary encoder widget that carries several parameter pairs per device, with each pair being a rotary knob and the meter around it. The base control class cannot support this today. Readability and writeability always come from the first attached variable, so a derived widget or its setup code cannot fix them. The widget can only find "the" primary variable, never the one driving a particular nub. Image drawing takes only integer rectangles. When one variable of a nub changes, nothing keeps the nub's other variables in step. The encoder needs all of these to work.

Right now IsReadable and IsWriteable are get-only and computed from GetPrimarySV(). A widget is readable if it has no variable or its variable allows reading. It is writeable only if the variable takes writes and is not a sensor. For a rotary encoder that mixes a writeable rotary parameter with a meter parameter per pair, the first variable's flags do not describe the widget. So I want an optional override. I'll back each property with a nullable bool. When it is set, the getter returns it. When it is unset, the existing computation runs unchanged. That keeps every existing widget behaving as before. I'll add a setter rather than make the properties abstract, because they are already virtual and other controls probably depend on the default logic. Because the properties now have setters, the designer would try to serialize them. I'll mark them DesignerSerializationVisibility.Hidden next to the existing Browsable(false), so designer files don't freeze a value that should stay computed.

GetPrimarySVItem() only returns one item. The encoder keeps two items per pair, which the new converter reflects when it shows StateVariableItems.Length / 2 as the pair count. So I'll add overloads that take a nub index and return the first non-null item whose nubIdx matches, plus the matching variable or null. UpdateShadowSVs then pushes a changed item's value into every other non-null item on the same nub with a non-null variable, passing this as the source. It has to skip the item itself, return early on a null item or a null variable, and never touch other nubs.

Encoder layout probably uses float geometry, so I'll add a RectangleF overload of DrawImageUsingDrawState that rounds to a Rectangle and delegates. Rounding, not truncation, is the intent.

Tests should check several things. IsReadable and IsWriteable fall back to the computed values when unset, and they honour an explicit false or true even when the variable disagrees. GetPrimarySV(nubIdx) returns null for an unknown index. UpdateShadowSVs updates only same-nub siblings and leaves the source alone. The unused using directives in the other file can go at the same time.